When a drawing name in the collection has no entry in the new-or-modified dictionary, the library update still processes it, apparently using some other drawing's record or an empty one. Names with no matching record should simply be skipped, so nothing wrong gets checked, written or flagged as updated.

Both loops look the name up by converting CollDrgNames[I] or DrArray[I] to a string. They assign ImgDataObj only when the matching dictionary (NewOrModifiedlist or NewOrModifiedDic) has that key. When the key is missing, ImgDataObj is not reassigned, yet the code goes on to IsInsideLibrary(ImgDataObj) and the update work after it. So ImgDataObj probably still holds the record from an earlier iteration, or null on the first pass. That lets a stale record be checked against the library root and applied under the wrong drawing name, or fails on null.

The smallest fix is an else branch that continues to the next iteration in both loops. This follows the rule already stated in the comment: a record that resolves outside the library root is skipped and not flagged as updated. I prefer it to resetting ImgDataObj to null and guarding later, because that would have to reach every use further down. I still need to confirm that no counter or progress step after the lookup must run for skipped names. A test should feed a name that is present, followed by one that is absent, and check that only the first is updated or flagged. It should also cover an absent name in the first position.